The test helper that answers the next modal dialog takes whatever modal form opens first. A test that has to read an error MessageBox shown while the backup status form is itself modal and open can't aim at the box it means. Tests need to say which dialog to answer.

Today Scratch.Answer records the forms already open in handled. It then polls every 50 ms and acts on the first form that is modal, visible and not in handled. When the backup fails, BackupRestoreStatus is shown modally and then shows a MessageBox over itself, so the timer can grab the status form before the box. The status form closes itself when the worker completes, so answering it is wrong, and the message text would come from the wrong form.

I am adding an optional predicate to Answer. It defaults to null so existing callers keep matching any new modal form. When the predicate is given, it is checked along with the other conditions, so forms it rejects are skipped and stay out of handled, and the timer keeps polling until a matching form appears. The backup test can then pass f => !(f is BackupRestoreStatus) and check that the error text is read from msgbox_text.